The controls manager still reaches the camera through the `.camera` shortcut property on `cam`, which newer Unity versions no longer provide. The script produces errors or obsolete warnings and blocks the upgrade. Touch and mouse input should keep working exactly as before: GUI hit tests first, then a raycast into world-space controls on layer 10. While here, the duplicated Android platform check and the magic number used for the touch layer should be cleaned up.

Both the touch path in FixedUpdate and the mouse path build their world-space ray with cam.camera.ScreenPointToRay, so they depend on the `.camera` accessor on whatever object `cam` is. That accessor is the thing newer Unity drops. The cleanest fix is to hold a Camera directly and call cam.ScreenPointToRay. I could call GetComponent<Camera>() at each call site instead, but that adds a component lookup every FixedUpdate for each touch, and it keeps an indirection nobody needs. So the field declaration for `cam`, and anything that assigns it, probably has to change to the Camera type. I still need to check how it is set, whether in the inspector or in Start, so the reference is not left null after the type change. Other scripts that use `.camera` or similar shortcuts may need the same treatment.

The platform check in Update and FixedUpdate compares against RuntimePlatform.Android twice. Collapsing it to a single comparison gives the same boolean and changes no behaviour. The touch layer is written as 1024 with a comment explaining it equals 1 << 10. Writing it as 1 << 10, the same form the mouse path uses, makes the comment redundant and keeps the two paths visibly in agreement.

A test should pin down that a touch or click missing every GUIElement still raycasts and finds a Controls component on layer 10. It should also check that objects on other layers are ignored, and that input is skipped while ControlsData.Locked is set.